The Twitch config popup menu wires its Cancel and Save buttons to click handlers whose names are only positional, "button 0" and "button 1". A reader has to cross-check the button creation code to learn which one cancels and which one saves. That makes the class hard to read and easy to break during later edits. The handlers should carry names that say what they do, and the popup's behaviour should stay exactly as it is.

In CreateButtons, the first GestureButton gets the "Cancel" label, is stored as _backButton, and is bound to OnClickButton0. The second gets the "Save" label and is bound to OnClickButton1. OnClickButton0 calls Hide() and hides Gui.TitleScrn.twitchConfigPopup. OnClickButton1 calls TwitchConfigInputField.Save() and then hides the popup. Its doc comment already explains that Save, unlike Cancel, does not hide this context. So the intent is clear in the comments and labels, but the method names hide it. Renaming the handlers to OnClickCancel and OnClickSave fixes that at the source.

I am keeping the two separate private methods rather than folding them into lambdas in CreateButtons. The Save handler has a doc comment worth keeping, and named methods read better in stack traces. Both methods are private and only referenced from the GestureButton constructors in this class, so renaming them there should cover every use. If anything elsewhere, such as a base class or reflection-based wiring, expected those exact names, the project would break, so a quick search for OnClickButton0 and OnClickButton1 across the project is still worth doing. Nothing about the behaviour changes. A test or manual check should confirm that Cancel still hides both this menu and the popup, and that Save still stores the fields and hides only the popup.